The command enumeration stops at GenerateQRInvoices = 75. It has no values for the issuer lifecycle commands (ping, dispose, endpoint removal, initialize, data deletion, ignored command), for fetching BVRs, or for the PostFinance login and contract flows. These commands need stable numeric codes so front ends and the dispatcher can identify them.

The enum currently ends at GenerateQRInvoices = 75. Its doc comment says the next command takes 76. The values look like wire identifiers, so existing numbers must not shift. I append the new members explicitly from 76 to 88 and leave every earlier assignment alone. I give each member an explicit value instead of relying on implicit increment, because an explicit value makes a later reordering inside a region harmless. I group the members with #region blocks for the issuer lifecycle and PostFinance. GetBvrs sits between the two groups. The comment on GenerateQRInvoices no longer describes the highest value, so I reword it to say it is the highest value of the first block and that later members continue from 76.

Wherever commands are dispatched or serialized by name or number, the code probably needs handlers for these members, and that still needs a look. A test should pin down that the existing values are unchanged and that the new members map exactly to 76 through 88 with no duplicates.